The generated controller files carry many using directives that nothing in them references, including imports from several NextWay and Fenlalio assemblies. This clutters the files and may tie them to assemblies they do not use. Only the namespaces each file actually uses should be imported.

This generated controller file, in the AlraBex.Mvc.ActionsTests.Controllers.Generated namespace, imports Fenlalio.CommonLibrary.MvcLib.Mappers, the ViewElements Renderers namespace, the TranslatorService contracts, NextWay.CommonBusiness CommunityService contracts, and the project's own Mappers and Resources namespaces. As far as I can tell, nothing in the file's body refers to types from any of them. The other generated controllers have the same kind of excess. The cleanest fix is to trim the import block in each file to what it actually uses. Suppressing the warnings or switching to fully qualified names would both leave the clutter in place.

The risk is an extension method or an ambiguously named type that resolves only through one of these imports. I need to check for that before deleting each line. The real test is that every affected project still builds and the existing action tests pass unchanged. Because these files are generated, the generator templates probably need the same trim, or the imports will come back on the next regeneration.